In the Water script, the flag that tracks whether the player is in the water is called `aa`. The name says nothing about its purpose, so anyone reading the trigger logic or the damage loop has to work out what it means. Rename it to something self-explanatory, update the header comment to match, and leave behavior unchanged.

The class holds a private bool `aa`. OnTriggerEnter sets it to true and OnTriggerExit sets it to false, in both cases only when the other collider's tag is "Player". Update checks it every frame and starts the HealthDecrease coroutine while it is true. The header comment also refers to it as `aa`, so the opaque name has leaked into the documentation. I'm renaming it to `playerInWater`, which reads naturally at every use site, and rewriting the comment's last clause to use the new name.

This is purely a rename. The field is private, so no other script can reference it, and nothing else needs to change. I'm not touching the fact that Update starts a fresh coroutine every frame while the flag is set, because that is behavior, not naming. Any check should only confirm that damage still starts on entering with a Player tag and stops being scheduled on exit.